In the MergeRange branch of the report's value-type handling, the end-request notification object is built with a type name that does not resolve to the intended type, probably because of an ambiguity or a missing using directive. The notification for merged ranges should be built from the intended type in FlexCel.Core so the report code compiles and behaves correctly.

In the switch over TValueType, the MergeRange case builds a one-element TRichString array, fills it through MergeInto with AllParams and BlankContextMsg, and then calls CellPosition.OnEndRequest with a new Int32Enum built from FooValueBar, Deployments, UrlPrefix, Iterations, AllParams.ToString(), CellPosition and Dialog[0].ToString(). The bare name Int32Enum is probably ambiguous or resolves to the wrong type inside the FlexCel.Report namespace. Another type with that name may be visible there, or the intended one lives only in FlexCel.Core.

The smallest fix is to fully qualify the constructor as FlexCel.Core.Int32Enum. The argument list and the Formula case with CV_LVARFLAGS stay as they are. I prefer this to adding a using directive or an alias, because a broader import could create new ambiguities elsewhere in the file. It is worth checking that the FlexCel.Core type has a constructor taking these seven arguments. A build plus a report test that hits a MergeRange cell should confirm that OnEndRequest receives the merged text from Dialog[0].